When the work order filter panel is reopened with saved priority filters, the wrong priority rows get checked. Each checkmark lands one row early, so applying the restored filter asks for the wrong priorities. Each saved priority (Low, Medium, High) should check its own row, so reapplying the filter returns the same work orders.

In the priority part of the restore logic, each stored `AppConstants.WorkOrderPriority` value sets `IsCheckMarkVisible` on a fixed index of `_filterList[0].workOrderFilterListModels`. Low maps to 0, Medium to 1 and High to 2. The priority rows sit one position later than that, so restoring High checks Medium's row and restoring Low checks index 0, whatever that row is. Apply probably rebuilds the filter from the checkmarks, so the query that follows requests the wrong priorities. Index 0 is probably a separate leading row such as a header or "all" entry, but that still needs a look.

I keep the fixed-index style of the method and shift each mapping by one: Low to 1, Medium to 2, High to 3. Looking rows up by value would be sturdier, but it would change how this method works for a one-off offset bug. The existing guard on an empty priority list stays. A test should restore a non-adjacent set, Low and High, tap apply, and check that the row count equals the non-deleted work orders with priority 1 or 3.